When a board's count is an exact multiple of 256, the link-building loop never marks that board as finished. Later groups then read past the end of its list and can fail. Boards of every size, including exact multiples of 256, should be marked finished once their last entry is consumed.

The loop walks each board's entries in groups. For a full group it appends allK7[j].ToList()[k] and bumps tempcountList[j], but it never sets k7Over[j]. Only the partial-group branch flags a board as done, when k % 256 + 1 equals countList[j] % 256. If countList[j] is a multiple of 256, the right side is 0 and the left side never is, so that branch never fires. The board is then never skipped, and k can run past the end of its list. The existing comment says as much.

I'd rather not rework the modulo check in the partial branch. The fix sits in the full-group branch: when k + 1 equals countList[j], the entry just appended is the board's last, so I set k7Over[j] there. A test should cover a board with exactly 256 entries and one with 512. Each should give every entry once, with no index error, and the odd-sized boards should behave as before. I'll also update the comment.